When importing from an Excel sheet, three validation routines in this form stop at a bad row but leave Excel running. On that path the user sees the warning and the routine reports failure, but the workbooks are never closed and the Excel instance never quits. Each failed import can leave a stray Excel process in the background holding the file open. Every exit from these routines, failed or successful, should close the workbooks and quit Excel. The existing row warning should stay as it is.

Each of the three routines ends its success path by calling excel.Workbooks.Close() and excel.Quit() and returning true, and in the first routine a comment there says so. Just before that sits a failure block. When the checked column (column1 in two routines, column10 in the third) is not empty, the block shows the row warning built from GetTextString(230), the row index and some d.dv strings, then returns false at once. That early return skips the cleanup, so the Excel COM instance stays alive. When the column is empty, the code leaves the block and reaches the success cleanup, returning true.

I will move the cleanup into the failure block itself. The inner if will only decide whether to show the warning. After it, the block closes the workbooks, quits Excel and returns false. That changes one more thing: the empty-column case inside the block now returns false instead of falling through to true. It is probably the correct answer, since it is the failure branch, but I still need to check the callers and the condition that opens the block to confirm that no caller relies on the old true. A try/finally around the whole method would also cover exceptions, but it would change the structure much more than this fix needs. Repeating the same two calls keeps the change small and matches the success path. The comment over the success cleanup needs rewording, because Excel is no longer closed only there.

A test should feed each routine a sheet that triggers the failure, with the column filled and with it empty. It should assert that the routine returns false and that no Excel process is left running. It should also confirm that the success path still returns true and quits Excel.